When GameOptions reads its config file, it tracks "the file needs rewriting" in a local named `flag`, and that name tells a reader nothing. The local should say what it means, so the read-and-repair logic is easier to follow, with no change in behaviour.

The config reader opens the file under `Application.dataPath` and compares the first line with `Version`. If they differ, it sets the local boolean. If they match, it parses settings and then `PlayerKeys`. When a key line cannot be used, it resets `PlayerKeys` to the default array, sets the same boolean and breaks. After closing the reader, it calls `WriteConfig(fileName)` if the boolean is true. So the variable really means "rewrite the file", and `flag` hides that. I am renaming it to `rewrite` and touching nothing else. The version-mismatch path, the bad-key fallback, the close-before-write order, and the catch block that closes the reader all stay exactly as they are.

This is part of a broader pass of readability renames and small cleanups across scripts. I considered extracting a helper or restructuring the branches, but that would risk changing when `WriteConfig` fires, so I am keeping it to a plain rename. No new test is needed beyond checking that it compiles. If there is a test, it should confirm that a wrong version or a bad key line still triggers a rewrite, and that a valid file does not.